The chart drawing code builds pens and fonts on every render that are never used or disposed, and carries some redundant casts and temporary variables. Please remove this dead code so the renderers are easier to read and stop creating needless GDI objects, without changing any drawn output.

At the start of the axis drawing, this method creates `penAxis`, `penScaleLine` and a 9-point "宋体" `Font`. As far as I can tell, the rest of the method never uses them. They are probably leftovers from an older version that drew with them directly. Pen and Font are disposable GDI wrappers. Making them on every draw and then dropping them only leaves work for the finalizer. I could wrap them in `using` blocks, but that only makes sense for objects that are actually used. The right fix is to delete them, once a search of the method confirms nothing references them. At the end of the bottom-axis labelling, `h` is set to 0 and then immediately overwritten with a cast of `ScaleFont.Height`. Height is already an int, so a single direct initialisation says the same thing.

The same pattern shows up in the other chart classes and should be cleaned up together. They have unused pen, brush and font locals, a redundant float cast, and temporaries that are only returned or rethrown. A check should confirm the rendered images are unchanged. In particular, the bottom axis title should still sit at `Y0 + h + TitleOffsetY`.